When "update all" is run on the bank fees search list (CustBank, UpdateAllIsPay), the bulk update ignores the list's parking filter and fee due date range. It also touches accounts that are not bank-locked. It should update only the rows the user is currently looking at.

Today the UpdateAllIsPay path builds a where-clause with filters for room, customer type and accounts due date, plus "isnull(m.DebtsAmount,0) > 0". That clause goes to Proc_HSPR_BankFeesSearch_UpdateAllIsPay. The clause does not look at the ParkIDs or FeesDueDateStart/FeesDueDateEnd request fields, and it does not filter on IsLockBank. The bulk flag change can therefore reach rows the list never showed. I want to add those filters here rather than in the procedure, because every other filter is already built into this string. I'll check whether ToIdList normalises the ParkIDs list before it goes into the string. The date range should only apply when both bounds are present. Each field is guarded with Data.Columns.Contains, so requests that lack it still work.

A test should call UpdateAllIsPay with ParkIDs=7,8, a January 2024 due date range and IsNoPay=1. It should assert that the RPC line contains the ParkID in-clause, and the FeesDueDate between clause with doubled quotes, since the clause is passed as a literal. It should also assert the IsLockBank= 1 condition.